Cloning a permission assignment or a permission entry quietly drops its permission category. A copy of a PermAssignInfo also loses the original category, original start time and original expired time. A copy of a PermEntryInfo loses its category too. Code that clones an item and then compares it with the original, or saves it, ends up with a blank category. A copied assignment also looks as if its validity window changed. Clones should keep the category, and assignment clones should keep those original values, so that copies behave like their sources. The comments describing what Clone copies should say so.

Today PermAssignInfo.Clone copies the entry identity, the permission lists, authorId, startTime and a set of original permission lists. Its own comment admits that permCateId, originalPermCateId, originalStartTime, originalExpiredTime, originalAuthorId, hidden and permType are left at defaults. PermEntryInfo.Clone likewise skips permCateId, along with startTime, expiredTime, entryCreatorId and entryStatus, and PermType goes back to its initializer of 10. A clone therefore has no category. On an assignment clone, the original* snapshot fields disagree with the current ones for time. Any change-detection that compares current against original values would probably report a change that never happened. I still need to check how callers use these fields.

I'll add the missing assignments: permCateId in both Clone methods, plus originalPermCateId, originalStartTime and originalExpiredTime in the assignment clone. I'm keeping it to direct field copies in the existing style rather than rewriting Clone around MemberwiseClone. That would also start copying originalAuthorId, hidden, permType and, on the entry side, startTime, expiredTime, entryCreatorId and entryStatus. The comments present those as deliberate omissions, and changing them could affect callers I haven't looked at. For the same reason I'm leaving those fields alone now. Copying the three original values brings the assignment snapshot in line with the state and original lists that Clone already copies.

The category and the time fields are probably value types or strings, so a plain assignment is fine. The permission lists are already shared by reference, and that stays as it is. Both Clone comments have to be updated so they list only what is still skipped: originalAuthorId, hidden and permType for assignments, and startTime, expiredTime, entryCreatorId and entryStatus for entries, with category now named among the copied fields.

A test should set non-default values on every affected field and clone each type. On the assignment clone, permCateId, originalPermCateId, originalStartTime and originalExpiredTime should match the source. On the entry clone, permCateId should match. The test should also confirm that the fields the comments still call uncopied keep their defaults, so the documented behaviour stays accurate.